Setting a coupon's CouponType swaps the entity and silently rewrites CouponTypeID, but subscribers to PropertyChanging/PropertyChanged hear nothing. Change tracking and bound UI then miss the reassignment. The setter should announce the change, consistently with the other foreign-key associations.

Today the CouponType setter acts only when the new entity differs from _couponType.Entity. It detaches from the previous type's Coupons, attaches to the new one, and writes _couponTypeID directly, or default(int) when the value is null. The direct write is deliberate: it skips the foreign-key exception that the CouponTypeID setter would throw. The cost is that no notification fires at all, so listeners never learn the link moved. Routing through the CouponTypeID setter is not an option because of that exception. Instead I'll raise SendPropertyChanging() first inside the inequality check, before anything is touched, and SendPropertyChanged("CouponType") after the key is set. Both branches, new value and null, get covered. Assigning the same entity again still raises nothing.

CategoryAttribute's Attribute and ProductCategory setters have the same silent write, so they get the same treatment in their own file, and the stale comments get updated. A test should subscribe to both events on a CategoryAttribute and a Coupon and assign each association once. It should check the exact sequence of "changing" followed by the association name, and check that AttributeID and CouponTypeID picked up the new keys.